The private helper that sizes the backing array in both BufferOnArrayOf and CircularBufferOnArrayOf is named array_len_from_requrement, which misspells "requirement". The typo makes the code harder to search and read, and invites people to copy the wrong spelling into new code. Please fix the spelling in both buffer classes and at every place that calls the helper. Behavior must not change: the buffers should size and grow their arrays exactly as they do now.

Each of BufferOnArrayOf and CircularBufferOnArrayOf defines its own private int-returning helper, array_len_from_requrement, that takes a required length. It starts from the current array length, or 8 when array is null, and works out the new length. Each class calls it from its capacity constructor and from its growth path. BufferOnArrayOf grows with len + extra. CircularBufferOnArrayOf grows with Length + extra + 1 because one slot always stays free. The problem is only the misspelled name. The logic is fine.

I'll rename the helper to array_len_from_requirement in both classes and update every call site with it. I could merge the two identical helpers into one shared method, but that changes structure beyond a spelling fix. It would also pull in the array field each class reads, so I'll keep them separate. The helper is private, so outside code should not depend on it. Other files that are changing alongside this one may have the same misspelling, and I should check them. A project-wide search for "requrement" should find any that remain, including comments or reflection-based uses, which probably don't exist.

No edge cases change, since the bodies stay the same. The +1 in the circular buffer's growth call and the two-piece copy of wrapped ranges stay as they are. Existing tests on construction with a given capacity, on growth past the initial size, and on growing a wrapped circular buffer while keeping item order should still pass. That is all this change needs to confirm.